The status-polling code in the permissions client updates StatusLabel and AlertLabel from a background loop. Every one of those updates casts the label to System.Windows.Controls.ContentControl before setting Content, even though the labels already expose Content directly. The casts hide what the code does and make each line long and noisy, and the same pattern runs through neighbouring client code. I want these updates to read plainly, as ordinary assignments to the label's Content, with the same text and the same behaviour on progress, completion, failure and communication error.

Right now the polling loop writes to StatusLabel and AlertLabel through Dispatcher.Invoke. Each lambda casts this.StatusLabel or this.AlertLabel to System.Windows.Controls.ContentControl and then sets Content. While a transfer is running, the status shows the "Working" text plus a progress percentage, the alert is cleared, and the loop sleeps 500 ms between queries. On completion the status shows "Complete". On CommandResult.Failed the status is cleared and the alert shows msgTransfer.result as a string. On a communication error the alert shows the translated message and the status is cleared.

The cast adds nothing. Both fields are probably WPF Labels, which derive from ContentControl, so Content is already reachable on the field itself. I plan to drop the cast and assign this.StatusLabel.Content and this.AlertLabel.Content directly. I keep the Dispatcher.Invoke wrappers, because the loop runs off the UI thread and the marshaling is the part that matters. I also keep the order of the calls, the values and the (string) cast on msgTransfer.result. That last cast is a real conversion from the result object, not a redundant upcast, so it stays.

One thing needs checking before I do this. If either field were declared as a type that hides Content with its own member, removing the upcast would bind to a different property. I need to look at how the fields are declared to confirm they are ordinary labels. If they are, the compiled behaviour is unchanged.

The same kind of cleanup fits the other client files. There the redundant (object) casts on Content, the (Action) wrapper around the dispatcher lambda and the (object) null check can go, and unclear local and parameter names like emitficationObjects, items and temp_width get clearer ones. Those are separate edits. Tests should pin down what each label shows in each branch: progress text while working, "Complete" on success, the failure message in AlertLabel, and the communication-error text with an empty status.